The area topology code compares link traversal directions against several separate enums: `Direction.FromStartPoint` in the online-mode walker and `LinkTraversion.Orientation.CCW` elsewhere. These are inconsistent and do not match the shared direction type the rest of the topology code now uses. Unify every direction check on one type so the project builds and the walks keep behaving the same.

In this walker, three places test `traversion.Direction == Direction.FromStartPoint`. One picks which end of `link.Line` to analyse when repairing a point. One checks that the walk arrived through the link's start. One chooses `prevPoint` and the next link, `NextLeft`, when leaving. The area ring builder does the same kind of branch with `LinkTraversion.Orientation.CCW`. The direction value on `LinkTraversion` is moving to `Data.Direction`, so the old member names no longer resolve. I use `Data.Direction.StartToEnd` with its qualified name, because an unqualified `Direction` is ambiguous next to the tracing namespaces. Aliases for `FidGetter` and `EqualityComparers` in other files probably solve the same kind of clash.

The meaning has to carry over exactly: "from start point" and "CCW" both map to `StartToEnd`, and the else branches, which use `End` versus `Start` and the right-hand neighbour, stay untouched. A regression test should walk a small ring in both directions. It should assert that the same links and shared points are visited as before, and that a repaired point is picked at the correct end of the link.